Constructing an NCE controller interface with an address fails or loses the address, because no entity is attached yet when the constructor stores it. The address given at construction should end up on the entity once one is attached, so callers can build the object normally.

The three-argument constructor assigns `this.Address1 = _address` straight away. The doc comment says Address1 writes through to Entity, but `m_entity` is still null inside the constructor. So this constructor probably throws, or at best drops the address. The comment even warns that the entity must come first, and no constructor order can satisfy that. I could add an entity parameter, but that changes the signature for every caller. Instead I'll keep the address in a nullable field and apply it in the Entity setter by writing `Address1CodeAsInt` on the incoming entity.

Edge cases: assigning null must not use up the pending value. Once applied, the value is cleared, so a later reassignment of Entity doesn't overwrite an address set in between. Setting Address1 after Entity is attached behaves as before. Tests should construct with an address, assign an entity, and check its `Address1CodeAsInt`. They should also check that assigning null first keeps the value for the next real entity.